Objects with a glowing emissive material break after being disabled and re-enabled: their per-object material copies are already destroyed, so the glow stops updating and errors appear. The copies should live as long as the object and be freed only when it is destroyed.

Right now glowEmissiveScript reads renderer.materials in Start, which gives the object its own material copies, and OnDisable destroys them. Start runs only once per component, but OnDisable fires every time the object or component is deactivated. So after a disable and re-enable, vlMaterial still points at destroyed materials, and LateUpdate calls SetColor on them. The lifetime of the copies does not match the hooks that create and free them.

I am pairing creation and cleanup on the object's lifetime: Awake takes the copies and OnDestroy frees them. The other choice would be to re-read the materials in OnEnable, but that makes new copies on every toggle and churns memory for nothing. I keep both methods virtual so subclasses can still override them, and I update the doc comment to match. transparencyControl frees its instanced tower materials in OnDisable the same way, so it moves to OnDestroy too. Any other classes with this pattern probably need a look. A test should disable and re-enable the object, check that the emission keeps updating with no errors, then destroy the object and check that the copies are gone.